When syncing level attempts, one attempt the server refuses as invalid stays stored for good. It also blocks every attempt queued after it, so later valid attempts never reach the server. A refused attempt should be dropped and the remaining attempts should still be sent.

Right now SyncToServer walks the stored attempts one by one. It deletes an attempt only when SaveLevelAttempt comes back with status 201, and any failure throws and ends the loop. A validation refusal therefore leaves the bad attempt at the head of the queue. Every later sync fails on it again, and nothing behind it is ever sent. I will catch ApiValidationException around the send and then delete the attempt whether it was accepted or refused. Other exceptions, such as network trouble, still propagate, and the current attempt plus the ones after it stay stored for the next sync. I am dropping the 201 check, which probably assumes SaveLevelAttempt throws on every non-success response. That still needs confirming in Api.

The test stores an attempt with level 999 that the fake server should refuse, then a valid one with level 11 and score 7. After the sync it checks that exactly one new attempt reached the server, with score 7. It also checks that LoadLevelAttempts returns nothing, meaning the refused attempt was deleted too.